The fading widget constructors, JaFadingTextView and its sibling JaFadingButton, name their parameters ias, i32, i32a and i32b, which say nothing about what they hold. Rename them to the standard Android view constructor names so readers and IDE hints make sense. Behaviour stays unchanged.

Each constructor in JaFadingTextView passes its arguments straight through to the base view constructor, with the same order and types. The problem is only readability. The attribute set is called ias and the style integers are called i32, i32a and i32b, so anyone calling these overloads, or reading parameter hints, cannot tell which int is the default style attribute and which is the default style resource. I'm using the Android framework's own names: attrs, defStyleAttr and defStyleRes. Those match the base View signatures, so they read correctly next to the platform documentation.

Only the names change. Types, order and base calls stay the same, and the IntPtr/JniHandleOwnership and context-only constructors stay as they are. C# callers that pass named arguments with the old names would break, so I should probably search for those. JaFadingButton gets the same renaming for consistency, and other fading widgets probably need checking too. No behavioural test is needed beyond the project still compiling.